In tutorial phase 3, once the player chooses a card on the power-up screen, the bottom menu's OK stays locked and no touch guide points at it. The player has no clear way forward. The power-up step should unlock OK and guide the touch to it, the same way the member-edit step already does.

In Menu_CardEditMember, after its early-return checks, an instance method turns Menu_Main.eBtn.OK back on through StaticUI.Instance.MainMenu.setEnableButton. It then builds an empty GameObject placed at TutorialManager.getTutorialMenuPos(eTutorialMenuPos.Decide) and binds it under its own transform. Finally it clears the tutorial menu and adds an AnimTouch guide on that panel. Menu_CardPowerUPMain has no equivalent, so in Phase3 the OK button probably stays locked from the earlier tutorial lock. Copying those lines into the power-up screen would duplicate the decide-guide logic. Instead, I am pulling it into a public static guideTutorialDecide(Transform parent) so each caller supplies the transform the panel gets bound under. The edit-member path then calls it with its own transform, which keeps its behaviour the same.

In Menu_CardPowerUPMain, after updateLabels runs, I call the helper only when getNowMainPhase() is eMainPhase.Phase3, so the power-up screen outside the tutorial is unaffected. Whether that point in the code is reached only after a card is actually chosen, and not on every refresh, still needs a look. A repeated call could rebuild the panel, but clearTutorialMenu should keep only one guide active. Each call does create a new GameObject, though. A test should check that in Phase3 OK becomes enabled with one touch guide at the Decide position after a card is chosen, and that other phases leave OK unchanged.